Connecting to a machine from the context menu picks up the wrong VNC settings once more than one machine has a Commands row. The password, port and extra arguments should come from the selected machine's own entry, so that each connection uses the right credentials.

The connect path builds its query from Commands and Machines as a cross product, filtered only on Machines.Address = @address. With one Commands row this happens to work. Once a second machine has its own row, every Commands row pairs with the chosen address. DISTINCT then yields several results and the viewer can be launched with another machine's password and port. The fix is to join the two tables on MachineID, so only the selected machine's Commands row matches. I would rather tie Commands to Machines this way than add a second WHERE condition, because the join states the relationship outright.

The existing test only ever has one Commands row, for MachineID 1, so it can't catch this. I'll extend it. It should insert a Commands row for MachineID 2 with password 'other' and port 5901, focus 127.0.0.2, and click connectToolStripMenuItem. It should then assert that the viewer call is "vncviewer.exe 127.0.0.2::5901 -password other" and that no messages were raised.